On the invoice series maintenance page, two problems need fixing. When the statement near the bitácora logging step fails, the exception is swallowed, so the user sees no error and the page carries on as if the step worked. Separately, updating, deleting or adding a series leaves the database connection open, which can exhaust the pool. Failures should go to the standard error page, and connections should be released after each operation.

Right now one catch block, just before the code that stores the message in the bitácora, is empty. Any exception from the command in its try is lost, so the user gets no feedback and processing continues as though nothing failed. Every other handler on this page sends the user to Application["PaginaError"] with back=-1, an err code and the error text, so I'll do the same here with err=116. I'll pass the exception message through Codificar.QuitarCambioDeLinea along with consulta, so a multi-line message doesn't break the query string. I still need to confirm that helper takes those two arguments.

The update, delete and insert handlers for series each run Comando and, on failure, redirect with err=118, but none of them closes Comando.Connection before rebinding the grid. I'll add the close after each try/catch, before EditItemIndex is reset and DoDataBind runs. A finally block or a using block would be stricter, but it would break the pattern of the surrounding code. When the redirect fires, the close probably isn't reached, because Response.Redirect ends the request by default. A test should check that a failing statement lands on the error page with err=116, and that repeated edits don't run out of pooled connections.